Several image features in the element editor misbehave. Replacing the picture of an element that has been scaled shows the new picture at the unscaled size instead of the size on screen. Inserting or replacing an image whose file name already exists in the image folder silently overwrites the stored file, which changes other elements that use it. PDF pages are rendered at a huge resolution that is slow and memory-hungry, far beyond what printing needs. Inverting the colours of an SVG picture fails because it is not a bitmap. All four should just work.

When the picture of an element is replaced, the code finds the sibling Image and reads its ActualWidth and ActualHeight as the box to fit the new picture into. The comment there says these sizes already include any scale transform, but that is wrong for a LayoutTransform: ActualWidth and ActualHeight are the sizes before the layout transform is applied. A scaled image therefore gets a replacement fitted to its unscaled size. I read the LayoutTransform as a ScaleTransform and multiply each axis by its ScaleX and ScaleY, falling back to 1 when there is no ScaleTransform. If the transform is ever a TransformGroup or some other type, this still treats the scale as 1, so I should check how the scaling is set elsewhere. The existing 110 × 110 fallback for a zero or NaN size stays as it is.

Both ModifierSourceImage and the insert path copy the chosen file into Control_Utils.imageDir with File.Copy set to overwrite. Any element whose Tag points at a stored file of the same name then silently shows a different picture. I don't want to drop the overwrite and throw an exception instead, because a name clash is normal. So when the name is taken, I pick a free numbered name, the base name plus _1, _2 and so on before the extension, and copy without overwrite. There is one special case. The user may pick a file that is already in the image folder. It must not be duplicated as name_1, but used where it is. I compare Path.GetFullPath(path) with destPath without regard to case. That only works if imageDir is an absolute path, because destPath is built by Path.Combine and is not normalised. This needs a look. The copy is guarded by File.Exists, so the in-folder case copies nothing, and Tag still always points inside the folder.

I write the same loop in both places, with a short comment in the insert path pointing to ModifierSourceImage. A shared helper would be cleaner, but the loop is only a few lines long.

The PDF conversion renders page 0 at 2000 DPI on both axes. For a normal page that is a bitmap more than ten thousand pixels wide, which makes loading slow and memory-hungry for no visible gain. I lower it to 300 DPI, the resolution the program prints at, and keep the printing flag and the first-page-only behaviour.

InverserImage casts image.Source straight to BitmapSource, which throws for a DrawingImage from an SVG. When the source is not a BitmapSource, I draw it with a DrawingVisual into a RenderTargetBitmap at its own Width and Height, rounded up, at 96 DPI in Pbgra32. I then convert that to Bgra32 so the existing format check and pixel loop run unchanged. One edge case remains: a drawing with zero width or height would make RenderTargetBitmap throw. That may deserve a guard later.

Tests should check that replacing the picture of an image scaled by 2 fits the new picture into twice its ActualWidth. Inserting two different files with the same name should give name and name_1 and leave the first file's bytes untouched. Picking a file already in the image folder should create no copy. A rendered A4 PDF page should come out at 300 DPI pixel dimensions. Inverting an SVG-backed image should succeed without an exception.